On the counter report, removing the last of several chosen counters with the Delete key goes wrong. With two counters chosen and the second one selected, pressing Delete should leave the first counter in the list, still shown by its name, and clear the report result. Today this probably raises an error or leaves the list in a broken state. Removing the only counter already works. It matters because users build the counter list by hand and need to drop any entry, including the last one, without the form failing.

When the counter list changes, the code sets the list box's DataSource to null and, if the list still has entries, binds the same list object again. It then sets DisplayMember and calls RaporTemizle. My reading is that the form keeps its binding to that exact list object across the rebind. That binding still points at the old position: after removing the entry at index 1 from a two-entry list, it points at a slot that no longer exists. That probably explains the error, and also why the remaining item may not show by its display name.

I could try to reset the form's binding state or move its position by hand, but that ties the code to how WinForms tracks currency. Binding a fresh copy, a new ArrayList built from the list, is simpler. The list box then gets a binding with no stale position, and the underlying list stays the single source of truth. The existing rule stays as it is: an emptied list is left unbound so the list box does not auto-select a first entry.

The test has to cover the case that fails. I add a second depot, TZR-B "Tezgah RB", add it through the button so the grid shows both counters, then select index 1 and press Delete. The test should confirm that no error is shown, that the list holds exactly one item whose text is "Tezgah RA", and that the grid's DataSource is null. The existing step that deletes the only remaining counter should still leave the list empty.